When a managed object has an empty rn but a dn, the rn derived from the dn is wrong if the last segment contains a bracketed value with slashes, such as "rsdomAtt-[uni/phys-foo]". Today only "phys-foo]" comes out. The derived rn should be the whole last segment, brackets included, on both XML write and read, and in every class that uses this fallback.

Today both WriteXml and the "rn" case in LoadFromXml use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last '/', so a slash inside a bracketed naming value counts as a segment boundary. For dn values like "uni/tn-a/rsdomAtt-[uni/phys-foo]", the rn ends up as a broken fragment. Splitting on the last slash in a loop or with LastIndexOf has the same flaw. I want to keep the single Regex.Replace call, so I'm switching to a .NET balancing-group pattern. It pushes on '[' and pops on ']', requires the depth to be zero at the '/', and stays greedy so it takes the last top-level slash. Nested brackets fall out of the counting.

Edge cases: a dn with no slash at all doesn't match, so rn is the whole dn, as before. A stray unmatched ']' can't be consumed, so the prefix stops before it, and unbalanced input probably yields a longer rn than before. The read path still only applies the fallback if dn came before rn in the element. The same expression lives in many sibling classes, so all of them change together. Tests should cover a bracketed slash, nested brackets, a plain dn and a dn with no slash, on both the write and the read path.